Pinch zoom on touch devices reacts to the wrong thing. The zoom direction is judged against an old finger spacing rather than the spacing from the last meaningful change, so reversing a pinch mid-gesture does not reliably reverse the zoom. Each zoom step should follow the latest finger movement.

When two fingers are down, the input manager measures their distance `d`. It ignores changes of 0.05 or less against `touchDistanceApart` as jitter. Otherwise, when `touch_1` is in the Moved phase, it sets `touchZoomOut` if `d` is larger and `touchZoomin` if `d` is smaller, then returns. Nothing in this branch writes `d` back into `touchDistanceApart`, so the baseline stays at whatever value was stored earlier, probably when the pinch began. Because of that, the jitter check and the direction check both compare against a stale value. Once the fingers pass the threshold, every frame counts as a change, and the direction stays fixed until the spacing crosses back over that old baseline.

My fix is to keep the old value in a local `prevDistance`, store `d` in `touchDistanceApart` right away, and compare direction against `prevDistance`. Storing `d` only after the comparison is not enough, because both direction branches return early and the update would be skipped. Storing it first also means the non-Moved path refreshes the baseline, which seems right. Still, I want to check what that path and any other writers of `touchDistanceApart` expect. Changes at or below the 0.05 threshold still leave the baseline alone.

A test should cover a pinch that widens and then narrows. It should see `touchZoomOut` and then `touchZoomin` on the turn, and no zoom flag for sub-threshold wobble.